The developer window has no test coverage for the Hierarchy tab. It is meant to list the entities of the currently open scene, with each entity's local position, and to let the user unfold an entity to see its children. That behaviour is gated behind a feature flag which the test settings never turn on. Without an end-to-end test, a regression such as wrong position formatting, children shown before they are unfolded, or the tab not appearing at all would go unnoticed. I want a start-up test that checks all of this against a real opened scene.

Today the settings helper writes a JSON file whose FeatureFlags section contains only UseCrossSceneExports, plus the JalvorixProfiler GUI toggle, and registers it with SettingsManager. Nothing in that file controls the hierarchy visualizer, so it cannot be switched on from this suite. The first step is to add a HierarchyVisualizer flag next to UseCrossSceneExports, driven by the same enabled value, so the existing on/off setup covers it too. I am splitting the interpolated string over two lines because it is getting long. The JSON must still be valid: a comma after the first flag, and the braces escaped the same way as before.

The test needs a real scene with real entities, not a mock. That way the visualizer's path through sceneManager and the active world is exercised. I start the device and scene services and open a scene with SceneId and ProjectId. I create an "Actor" entity whose TransformComponent has a non-trivial localPosition, using negative and fractional values so sign handling and three-decimal formatting both get checked. I add a "Hips" child with a default transform and put the actor into the world. Then I attach HierarchyVisualizer to the developer window and open the "Hierarchy" tab. This needs the Entities, Entities.Components and GarmeDor value-object namespaces, plus System.Threading.Tasks because the test is async.

Folding is the subtle part. Right after opening, I record whether any drawn text starts with "Hips". It should not, because children start collapsed. I then click ">" and render two frames, since the click probably takes effect on one frame and the child is drawn on the next. After that I assert the exact strings "Actor - (1.000, 2.500, -3.000)" and "Hips - (0.000, 0.000, 0.000)". I also assert the folded state I recorded earlier.

For cleanup I close the active scene and stop the device services, so later tests don't inherit the open world. I still need to confirm that GUI.Click(">") hits the actor's fold toggle and no other control with the same label.